The loop-building code carries needless noise: a fully spelled-out namespace on the assembled route's type and an explicit delegate cast on the building-avoidance test. These should read as plainly as the rest of the plugin's tidied code, with behaviour exactly unchanged.

The result record declares `Route` with the full `EvriTro.Plugin.DalvizoAi.LegacyUi` path, although the short `NavRouteParser` name is probably already in scope here. I need to confirm that through a using directive or a project-wide import before I shorten it. Otherwise the file stops compiling. When `mesh.AvoidArea` is set, the lambda branch of the conditional is cast to `Func<double, double, bool>`. That cast only existed so the branches shared a type. Because the conditional is assigned straight to the typed property, target typing now resolves it. The `(x, y)` lambda has no natural type, so the compiler takes the type from the property rather than refusing the bare conditional.

Neither edit changes meaning. `AvoidArea` stays null when there are no building outlines or `LegsRoundBuildings` is off. Otherwise it reports a point as blocked when `buildings.Inside(x, y) >= 0`. The note about missing outlines is unaffected. A test should pin exactly those three cases and check that `Route` still holds the assembled parser.